When I fetch a direct scrap by id, the returned record leaves Id and CreationTime empty. The paged list of a scrap's items also reports a TotalCount of zero even when there are items. Clients cannot identify the record they loaded or page through the items correctly. Both should report the real values.

In DirectScrapAppService, GetById builds a DirectScrapsDto by hand. It copies Title, CreatorId and other fields from _scrap, but it never sets Id or CreationTime, so both come back as defaults. GetItemPage does something similar. It builds a PagedResultDto<DirectScrapsCreateItemEntityDto> with only Items filled in, so TotalCount stays at 0. Since the DTOs are built field by field and not through an automatic mapping, any field left out is silently lost. The fix is to assign _scrap.Id and _scrap.CreationTime in GetById, and to set TotalCount from queryResult.Count in GetItemPage. I'm not switching to ObjectMapper for the whole DTO, because the items need lookups into the unit dictionary and the form dictionary.

One caveat: queryResult.Count is the size of the list that gets mapped. If that list is ever paged before this point, the count would be wrong, and that needs a look. The tests should pin both values. In DirectScrapTests, dto.Id should equal scrap.Id, and the item page for a single-item scrap should report a TotalCount of 1.